In the main layout, the local variable that holds the app's height in device-independent units is named `getHeight`, which reads like a method rather than a value. Give it a name that describes what it holds. Alongside it, sweep the other mobile components for misspelled or vague identifiers. The goal is readability only, with no change in behaviour.

In MainLayout, after the first render, the code divides the main display's height in physical pixels by its density to get device-independent units. It passes that value to `JsFunction.setAppHeight` and then calls `JsFunction.addScrollListener`. The local is named `getHeight`, and a "get" prefix suggests an accessor, not a measured height. I'll rename it to `appHeight` so it matches the JS function it feeds. The existing comment about physical pixels and density already explains the conversion.

The variable is local and used in one call, so nothing outside this method depends on it. The other changes in the same sweep follow the same rule. `CloseCliecked` and `RotateCliecked` become `CloseClicked` and `RotateClicked`. `studenName` becomes `studentName`, and vague names like `e`, `rpt` and `nKey` are replaced. Each private method rename has to be applied to its event-callback references too, or the build breaks. No behaviour changes, so no new test is needed. The existing build and a quick app-height check on a device are enough.